Many test classes open with the same three setup steps: point the copied app-data path at the test binaries, pick series LV1, and switch to the .XLS driver. This repetition invites drift, and a future change to how the series is set up would mean editing every test. One shared setup step is wanted.

Today the block editor test, like the monitor, trial-run, fit-gain, block-dialog, waveform and WPF window tests, sets GLB_CopyAppDataPath to AppContext.BaseDirectory and GLB_SeriesMei to "LV1", then calls UseXlsDriver. In one place the waveform test does this in a different order, calling UseXlsDriver before the two sets. Together these three steps stand for "the shipped LV1 definition files beside the tests, as the start's series check leaves them." I want them collected under one name in the App module, next to UseXlsDriver, and called from each test.

I choose a helper over a base-class constructor because some tests set up inside a single Fact and others in a constructor. The order does matter a little. The helper sets both globals before the driver is switched, and the waveform test calls UseDriveOnUsb afterwards. That looks harmless, but I should confirm that UseXlsDriver does not read those globals. The behaviour itself should not change. Each test, including CSV_GetBlockEditorData in this one, should still load LV1 data and pass as it does today.